The reminder batch crashes when a user's liked movies match no known cinema, or when a matched cinema has no photo at all. Those users should still get their message: an empty card list, or a card with no image. Today the whole run breaks instead.

The factory builds each card's ImageUrl by falling back to item.cinema.Photos[0].Image whenever Photo is null or empty. When Photos is an empty list, that indexing throws, so one cinema without any photo stops the message for that user. The quick replies have a second problem. The urls string is built with Aggregate over _cinemas.Select(a => a.Link), and Aggregate without a seed throws on an empty sequence. So a user whose liked movies match no cinema fails there, even though the existing comment already says the join needs at least one cinema.

I'll move the image choice into a GetImage() call on the cinema, so the fallback can return null when there are no photos. I'll replace Aggregate with string.Join("||", …), which gives an empty string for no cinemas and the same "a||b||c" form otherwise. The comment needs updating to match. A test should cover a user whose cinemas are empty: the message goes out with an empty elements array. It should also cover a cinema with an empty Photos list: the card keeps its title and image_url is null. In both cases the movies should end up marked as suggested.